The anchor alignment code wraps every half-screen offset in an explicit float cast, across all eight edge and corner cases. These casts add noise without changing anything, and they make a simple table of offsets harder to read and review. I want them gone, with exactly the same positions returned for every anchor. Nothing should move on screen; this is a readability cleanup only.

For each PureAnchorAlign case, the method shifts vAlign.x by half of fScreenWidht, vAlign.y by half of fScreenHeight, or both. Left, Right, Top, Bottom and the four corners each add or subtract those halves. Every one of those expressions is written as (float)(value / 2). The cast is applied to the result after the division inside the parentheses. If the dimensions are floats, the cast does nothing. If they are integers, the division truncates first in both forms, and the compound assignment to a float component converts the result implicitly anyway. So dropping the cast gives the same numeric result in every case.

I could also pull the two halves into locals computed once before the switch. That would cut the repetition further, but it reshapes the method more than the goal needs. I'll keep the switch intact and strip only the casts. I'm also leaving the misspelled fScreenWidht alone, since renaming it would spread into code I'm not otherwise touching. The comment noting that Top subtracts and Bottom adds, so y grows downward, stays accurate. Other files probably carry the same redundant cast pattern, and I still need to look at them.

A test should pin each of the eight anchors to its expected offset from a fixed starting vAlign, in both x and y, including sign. It should include the Top example from the comment: height 600 at AspectDPI 1 gives y of -300. It should also include an odd width or height. That case fixes whatever rounding the dimensions' type produces, so any later change in how the division is typed shows up in the test.